Calls that open activity and examination panels still go through the `SHJX_CORE.Singleton<OpenUIFuncUtil>` qualifier. The rest of the code reaches its singletons through `SHJXCORE`. These call sites should use the same namespace so the UI-opening helper is reached one way everywhere. The metropolitan exam prompt in ExamModelHandle is one such call site.

In ExamModelHandle, the confirm callback of the metropolitan exam tip hides the second-level UI. It then opens the activity panel on the Exam tab with id 23. That call is qualified as `SHJX_CORE.Singleton<OpenUIFuncUtil>`. Code in other files already uses `SHJXCORE.Singleton<...>`, for example for ExamManager and ExaminationTool. `OpenUIFuncUtil` is the odd one out. The plan is to refer to it through `SHJXCORE` as well, probably because `SHJX_CORE` is being retired or merged into it. I'll change only the qualifier. The panel type, the id 23 and the HideAllSecendLevelUI call stay as they are.

The same rename has to land at every other call site in one pass. Those include ActivityRemindButton, WukuiPKManage, SceneManager and ItemGetBtn. Otherwise some files will fail to resolve the singleton. I still need to confirm that `OpenUIFuncUtil` actually resolves under `SHJXCORE`. A full compile is the main check. A quick manual test should confirm that accepting the prompt still opens the Exam tab.